When the invite-to-call participant update receives the same set of contacts as an appointment already has, only in a different order, the existing participant rows should stay as they are. Each row should still be there, with no duplicates, and none should be marked uninvited. Today nothing guarantees this. A client that reorders contacts, for example by sorting them for display, could end up uninviting people or adding duplicate rows. I want this behaviour pinned down so that the order of the contact list never changes who is invited to a telehealth appointment.

IInviteToCallService.UpdateParticipants takes an InviteToCallParticipantsRequestDto with the appointment, contact ids, provider ids and a user id. It reconciles these against the AppointmentTelehealthParticipant rows, setting IsUninvited on people who drop out of the list. I still need to read how it matches incoming ids against existing rows. If anything there depends on position, such as a pairwise comparison or an ordered check of whether the list changed, a reordered request could uninvite a contact or add another row. Matching has to be by membership in the set, not by sequence.

The test needs a realistic starting state. I'll create a patient and an appointment, then two contacts (Ann and Bea) with email addresses. Each contact gets a ViewFindVideoPersonContact link to the patient with JoinTelehealthCall set, and an existing Contact-type participant row on the appointment. Then I call UpdateParticipants twice. The first call uses the reversed order and the second the original order, so both directions of reordering are covered. Each call gets its own ObjectContext and is saved, so the second call reads what the first one persisted rather than cached objects. The provider list is empty and the user id is new. After each call I assert that the result succeeded and surface ErrorMessage if it didn't.

Afterwards I reload the rows for the appointment through a fresh context and assert two things. There are exactly two rows, which catches duplicates, and no row has IsUninvited set. If the service turns out to be order-sensitive, the fix belongs in UpdateParticipants itself, and this test should fail before that fix and pass after it.